In the maintenance wizard's finish page view, the two handlers that deal with an aborted installation and an aborted uninstallation each declare a local boolean with a PascalCase name, IsComponentExists. That looks like a property or field rather than a local variable, and it breaks the camelCase convention the rest of the code follows for locals. It makes these methods harder to read and invites confusion with real members. The local should follow the standard local-variable naming convention in both handlers. No behaviour should change: the finish trees and status labels must appear exactly as they do today.

Both handlers start the same way. They return early when wAbortedPageModel is null, then set a local flag to false. They set it to true only when the model's OutputXmlData is non-null and its CompXmlModelNodeList is non-null with a Count above zero. The installation handler casts the model to InstallationPageModel and does this only when pageType is InstallationPage. The uninstall handler casts to UninstallationPageModel. Later, after UpdateInstallationStatus runs, the flag decides whether xmlTvFinish and lblInstallStatus, or xmlTvUninstallFinish and lblUnistallStatus, become visible. The only problem is the name: IsComponentExists reads like a class member, so a reader may go looking for a field that does not exist.

I'll rename the local to isComponentExists at its declaration, its assignment and its read in both methods. That is six places across two independent scopes. A rename tool or careful hand edit is enough, because the variable is local to each method and nothing outside can refer to it. I considered a better name such as hasComponents. I'm keeping the existing wording with only the casing fixed, so the change stays purely about convention and is easy to review. I'll also leave lblUnistallStatus and its misspelling alone, since that is a designer-bound member and renaming it reaches beyond this file.

Nothing else needs to change, and the branching, the casts and the visibility rules stay exactly as they are. I still need to confirm there is no class member actually named isComponentExists that the new local would shadow. The build is the main check. If tests exist, they should pin down that the finish tree and label appear only when the component list is non-empty, for both the install and uninstall paths.